The test base class can only inspect packets the host sends to the remote player. It has no way to feed packets back in as if the ally sent them, so tests cannot cover the client side of the RPC channel or the host's checks of incoming requests. The full ally-revives-Tester ritual sequence is also written inline in the ritual tests. Newer presentation tests need that same sequence.

Today the World base class offers ToAlly, which decodes what the single peer's rpc recorded as sent. Nothing goes the other way, so a test can't act as the remote peer. A test that wants to see the non-host client react to a Closed packet, or the host refuse a forged Open or throttle Start, needs to inject a packet. I'll add FromAlly. It encodes the packet and hands a fresh ZPackage to the peer rpc's Deliver under the plug-in's channel name, "TorleLix_RS_v1". I'm copying the array so the test's package isn't shared with the handler. That name has to match what the plug-in registers, which I still need to check.

The ritual steps in RitualTests are: stone on, goto 1 0, start, wait 5, finish, then wait 0.5 and capture the output. They move into AllyRevivesTester, which returns that last output. RitualTests then calls the helper, and PresentationTests reuses it. The tests should pin down that delivered packets reach the handler and that the ritual output is unchanged.